In the payment gateway API service, the edit and delete paths load the existing record through a helper called just "A". Nobody can tell from that name what it does. The lookup should be named for its purpose so the update and delete code is readable and maintainable.

Both the edit method and the delete method first validate the entity through BusinessLogic.ValidateBeforePost. They then await A(entity) to fetch the stored PaymentGatewayApi record. Edit keeps the result in `existing` to compare old and new values. Delete only awaits it, probably to make sure the record is there or to attach it. The name A says nothing about this. I am renaming the helper to ALLToEdit, which fits its role of loading the record that is about to be changed. The calls keep the same argument and the same use of the result, so behaviour should not change.

Because this is a rename, I need to find every other place that calls A, both in this class and in any interface or caller elsewhere in the project. Those callers must be updated along with the method's declaration, or the build will fail. A test should confirm that edit still fills in the old values from the stored record and that delete still acts on the right EntryID.